When a scene has no "ScreenShake" object, the avatar hits a null reference at the moment it dies or a shield absorbs a hit, so the death and shield flow breaks in those scenes. Both events should still work normally without screen shake.

The comment above the death handling says that screenShake is static and is only set when a "ScreenShake" object exists at Start. Even so, the death path calls screenShake.ShakeDeath() and useShield calls screenShake.ShakeShield() unconditionally. In any scene without that object the field stays null, and the call throws before the code after it runs. In useShield that means soundController.HitShield() and the jumping and ceiling handling. In the death path the shake call comes after currentState and canTryToShowAd are set, so their order matters less there, but the exception is still wrong.

I'm guarding each call site with a Unity truthiness check, if(screenShake). That check also treats a destroyed component as null, which a plain null comparison would also do. I considered assigning a no-op shaker at Start, but the existing static-field design is what the comment describes, and local guards are the smallest fix. Any other uses of screenShake in the class still need a look. A test should trigger death and a shield hit with no ScreenShake object present, and check that no exception occurs and the shield sound and state logic still run.